Two private fields in the label class have confusing names. The bitmap that holds the rendered label text is called `tmp`, even though it is a class field. The scale factor that shrinks or enlarges a label by its depth along the view direction is called `myProspective`, which is misspelled and unclear. Anyone reading the label drawing and texture code has to work out what these fields mean. Rename them so their purpose is obvious, and leave behaviour exactly as it is.

The class keeps the label image in a field called `tmp`. The texture-refresh path fills it from `CreateBitmapImage(label)`, deletes the old GL texture, passes it to `LTexture` to make a new `Texture`, and then disposes it. The name hides that this is the rendered bitmap. The other field, `myProspective`, is set in the drawing code to 1 minus the label position's projection onto the point-of-view vector (povX, povY, povZ), divided by Zfit. It then multiplies the `l_dim` and `l_height` fields, along with Zfit, to give the local half sizes before they are capped. That makes it a perspective scale factor, so I'll call the fields `bitmap` and `perspective`. I considered making `tmp` a local variable, since it seems to be used only inside that refresh routine. But that changes the class's shape, and I still need to check nothing else reads the field, so a plain rename is the lower-risk step.

Both fields are private, so no other file should reference them. I'll still search the project for the old names, including reflection or string uses, to be sure. The comment above the perspective calculation names the field and has to be updated to match. `perspective` doesn't clash with any local or parameter I can see in the drawing method, but I'll confirm that. Nothing in behaviour changes. An existing rendering or scale check only needs to show the label still refreshes its texture and scales as before.